The grave diagnostics hook in every time, even with Diagnostics off. That puts GraveDiag lines in the log and adds patching that nobody asked for. Grave diagnostics should join only when the Debug/Diagnostics setting is on at start. With it off, placing a grave should log nothing of them.

Today `GraveDiag.Patch(harmony)` runs inside the main patch block, right after the `UpdateDockPointsHints` finalizer. It runs unconditionally, and it runs before `Diag.Bind(Config)` has read the setting. So I can't gate it in place. I will take it out of that block and call it after `Diag.Bind`, guarded by `Diag.On`. It gets its own Harmony instance under the plug-in's `Guid` and its own try/catch. If it fails, it logs a warning and leaves the rest alone. The alternative is a check inside each GraveDiag hook. That would still patch the methods for every player, so I'd rather skip the patching entirely. The catch is that turning Diagnostics on mid-game won't bring the grave lines in until a restart. I'll note that in a comment.

The Diagnostics test should pin both sides. In a default run, placing a grave logs nothing containing "GraveDiag". With Diagnostics on in the config, both "GraveDiag (move): active=True" and the grave_empty_place_p line appear.